When a downloaded update bundle's MD5 does not match the remote config, the update code only logs a warning. Whether the update still reports success is unclear. A corrupted transfer should fail the update with DownloadFail, keep the cached version unchanged, and carry an error message.

When the downloaded file's MD5 differs from request.fileMd5, the download-completion path logs a warning ("MD5值不一致") and returns true. Unlike the other failure paths, it sets neither m_DecompressFaild nor m_DecompressFaildError, so the updater probably treats the bundle as done. A truncated or altered transfer could then land in the cache as if it were valid. I'll set m_DecompressFaildError to a message naming the bundle and the MD5 mismatch, and set m_DecompressFaild to true. Reusing that existing failure flag, rather than adding a separate one, routes the mismatch through whatever already turns a failed decompress into UpdateResult.DownloadFail. I still need to confirm that this is how the flag is consumed.

The update test already checks that a missing bundle fails with DownloadFail and leaves the cached version untouched. I'll extend it with a packed bundle whose contents ("x") don't match the manifest hash, serving the cached Android manifest. The test should assert DownloadFail and an unchanged cached version. After that, the existing restart back at the cached version should still succeed.